Booking slots ignore the delivery service's configured hours. When a customer picks a pickup or drop-off slot on a later day, the stored time assumes an 8 AM start and one-hour steps, so with other settings the saved time differs from the window the customer saw. The slot count also goes wrong for one-hour windows. Stored times and slot counts should follow the configured start hour, end hour and window length.

Right now `SetPickUpDateTime_notCurrentDate` and `SetDropOffDateTime` both compute `8 + timeSlotValue` hours past midnight of the chosen date. Neither reads `deliveryServiceTimes`. With a 10 to 18 schedule in two-hour windows, index 1 should mean 12:00, but it is saved as 9:00. The slot-count method has a related flaw. It rounds the rounded hour span up by one whenever the span is odd. That only suits two-hour windows. An 8 to 19 schedule in one-hour windows spans 11 hours, and the count becomes 12 where 11 is expected.

My fix is to base both setters on `pickup_start_hour` and step by `timeSlotValue * pickup_window_duration`, matching how the full slot list is laid out. I use the configured start hour and not the rounded start from the current clock. These setters handle days other than today, where the clock has no bearing on the first window. The count method should test the span against the window length instead of parity. The pickup overload for the current date probably still needs a look for the same assumption.

The test has to be independent of when it runs, because the rounded start time probably depends on the current hour. I set `TZ` to a fixed offset so local time reads 3 AM, before any start hour, clear `TimeZoneInfo`'s cache, and restore both in a `finally`. Then I pin three things. First, the one-hour schedule yields 11 pickup slots. Second, index 1 on later days stores 12:00 for both pickup and drop-off. Third, the drop-off list entry at index 1 begins with that same time.